The language windows built for tests come out of window completion with placeholder buttons that carry no language. Each test therefore has to attach a LanguageButton by hand and click the button by its array index. This does not match how the real windows behave, and the tests break whenever the button layout changes. The language windows should be built with a real button for every supported language, named after that language, so tests can click "RU" or "DE" directly. The player tests should also cover the viral flow more fully: friends in game, helper friends, and steps requests.

Today the language test in PlayerTests builds a LanguageSelectWindow and then patches `select.buttons[0]` with a LanguageButton set to RU. It builds a MultiLanguageSelectWindow and patches `buttons[1]` with DE the same way. It then clicks "buttons[0]" and "buttons[1]". So the window completion in WindowPrefabs gives these windows only placeholder buttons, and each test has to wire up the language itself. That wiring belongs in window completion. When WindowPrefabs completes a LanguageSelectWindow or a MultiLanguageSelectWindow, it should replace the placeholders with one button per language. Each button gets a GameObject named after its LangType, a LanguageButton holding that language, and a tk2dUIItem. For the multi window the buttons go under `containerToScroll`, and `buttonSize` and the scrollable area's lengths need setting so the list scrolls. LanguageSelectionWindow already has `_buttonRu`. I expect its stray `_localizedTexts` labels need clearing so completion doesn't trip on them, but I'll confirm that.

I am choosing name-based buttons over keeping index-based clicks with a language pre-assigned. With names, a test says which language it wants rather than where that language sits in the list. The language order should follow the list in MultiLanguageSelectWindow, so that any index-based logic in the window still matches.

In the test I drop the manual LanguageButton wiring and the now-unused locals, and I click "RU" and "DE". The assertions stay as they are: the RU click changes UserDataHolder.Options.Language and the label text becomes "Уровень {0}", and the DE click sets both LangManager.CurrentLanguage and the options. A separate WindowsTests case should check that choosing a language closes the multi window and returns to Settings.

For the viral test, I want to report a friend count of 3 and report three friends in game, then check that CheckViralQuest().Friends is true. After selecting one helper friend with uid "friend1", slot 0 should be MERMAID_HELPER and slot 1 should be "friend1". Slot 1 should still hold "friend1" after TestSupport.Start(freshData: false), which pins down that helpers persist. The steps request should read as allowed before ReportStepsRequestSended and as disallowed after it, just as the live request does.